The plant shipping screen's tests check that an existing shipment loads and that its header saves. They never build a shipment with items. Nothing checks that a new shipment can be started for a release, filled with the order's grades, weighed with and without the tare adjustment, given a note, carrier, equipment, seal and booking, and then saved and read back intact. Nothing checks editing or removing an item either. I want that whole round trip covered, with the test cleaning up its rows and settings, so regressions in the weights and totals the shipment stores are caught.

The current test for the existing shipment loads 1501, checks the carrier and that the header saved, and then reopens by shipment number with release "1". That last step only checks that ShipID is "1501". It says nothing about whether the grid comes back. I'd rather it act like cmdPSRefresh: call Properties with the current ShipID and an empty release, then check that txtPSBuySellNo reads 1501 and that the two items are still listed. That shows a reload keeps the detail rows and does not just reset the number.

The larger gap is that no test creates a shipment. I plan one test that runs the same path an operator does. It clears the screen and types a release of S15-0001 so a new number is issued, which should be at least 10000. It adds two items from the order's grades, and picking the first should fill PPO_ID and Price from the order line. Saving the items saves the shipment. Then it fills the header, saves with cmdPSSave, clears, and loads the number again. The weights give clear expected values. For the first item, 2 units at 45 tare with the adjustment on gives an adjustment of 90 and a net of 1,410 from 1,500 gross. The second item is 800 with no adjustment. The totals should read 2,300 gross, 90 adjustment, 2,210 net and 3 units. I also want to check the database directly: BuySell.NetWt, the GL account written to WKSDelivery, and the seal in ContainerShipping for that container. That way the test checks what is stored, not only the labels.

The test needs its own release, so it inserts a SalesOrderRelease row for TestRel. That leaves rows in several tables. A cleanup helper can find the shipment by order and release. It deletes from WksDetail, WKSDelivery, ContainerShipping and WksGLAcctDist, then any SystemLocking entry, then BuySell and the release itself. It runs once before the test, in case an earlier run was interrupted, and again in Finally. Exec, Scalar, BulkMain, ReleaseLock and TestRel are probably already in this test file, but I still need to check that. The screen probably also writes the UnitType and warehouse settings under Detail and DISPATCH_SHIP. So I save those values first and put them back afterwards, along with the recycling mode that PutBack already restores.

There are a few edge cases. Before reloading, the lock taken on lblPSTicketNo must be released, or reopening may see the shipment as locked. PSNotes is cleared by hand before the reload, so the note that comes back must come from the database. The note button's ImageIndex should then show the note is present. Editing the first row must turn the adjustment checkbox back on and show 1,500 and 90. Turning it off should bring the net to 1,500. Saving the item should then drop the adjustment to 0 and raise both the label total and the stored NetWt to 2,300.

For deleting, the cmdPSItemDelete path asks a question, which a test cannot answer. So I repeat what it does after the answer: add the row's DetailID to arrShipRemove, remove the selected row, call RecalcWt, then save. After a reload there should be one row totalling 1,500 and one WksDetail row in the database.

This is test work. If any step fails, for example the adjustment is not restored on load or a removed detail is not deleted, that points to a bug in the shipping module that needs fixing. The test will not be adjusted to hide it.